The renderer's helper methods are being renamed across the project, and the resource download prompt still calls the old names, so it no longer builds against the updated renderer. The prompt should keep working exactly as it does today. When the prompt is dismissed with "later", a single download button stays below the centre of the screen. When the prompt is open, it shows a dimmed screen, a panel with a title and body text, and "later" and "download now" buttons. Sizes, positions, text and click behaviour should not change.

This draw routine handles the extra-resource download prompt. It starts the sprite batch, computes a layout scale from `uiScaler.GetLayoutScale(viewport) * uiScale`, and primes the UI renderer with `ui.Begin(...)`, passing the batch, device, pixel texture, font system, scale, pointer and click state, and border width. If `showResourcePrompt` is false, it draws one button. Its width is the smaller of 240 scaled units and the viewport width minus 48, its height is 44, and it sits 126 units below the vertical centre. Pressing it calls `AcceptResourceDownload`. Otherwise it dims the screen at 140 and draws a panel that is 340 wide (clamped to the viewport minus 24) and 214 tall. Inside go a centred title, the wrapped body text, and two action buttons. "Later" clears `showResourcePrompt` and "now" accepts the download. Every distance goes through `ui.Scale`, and the title uses `ui.DrawCenteredText`.

The renderer's API is changing. The full per-frame setup call with all ten arguments becomes `BeginFrame`. `Scale` becomes `Sc`, and `DrawCenteredText` becomes `DrawTextCentered`. The main game loop's old parameterless `BeginFrame()` becomes `EvictRoundGradients()`, and `Dispose` becomes `DisposeResources`. This prompt calls three of the old names, so it has to follow. `DimScreen`, `DrawPanel`, `DrawWrappedText` and `Button` keep their names, so those calls stay as they are.

I could keep forwarding wrappers under the old names instead of touching every call site. I don't want that here. The name `BeginFrame` is taking on a different meaning: the per-frame setup instead of the gradient-eviction step. If the old names lived on next to the new ones, it would be easy to call the wrong one by accident and still compile. A clean rename across all callers keeps one meaning per name. The compiler then catches every stale call site. So I'll make this a purely mechanical edit with no change to the layout arithmetic.

The risk is that the renamed helpers don't behave exactly like the old ones. I still need to check that `Sc` rounds a float to an int the same way `Scale` did. Every rectangle here depends on that rounding: the `(panelWidth - Sc(52f)) / 2` split, the `Math.Min` clamps on narrow viewports, and `panel.Bottom - actionHeight - Sc(14f)`. I also need to check that `DrawTextCentered` has the same rectangle, size and colour parameter order, so the title lands in the same 26-unit band at `panel.Y + 16`. The early `spriteBatch.End()` and return on the dismissed branch must stay, or the batch would stay open or be ended twice.

The same rename has to reach every other caller of the renderer. That includes the storage panel, the diamond purchase panel, and the main game's frame setup and unload. Those files are being updated too, but I'll search for any leftover `ui.Scale`, `ui.Begin(` and `DrawCenteredText` calls. A parameterless `ui.BeginFrame()` left in place anywhere is worth a look, because its meaning has changed.

For tests, the main check is that the project builds with the renamed renderer. Beyond that, I'd pin the prompt's computed rectangles at scale 1 and at a larger scale against the values the old code produced. That covers the single button, the panel, and both action buttons, including a narrow viewport where the width clamps apply. I'd also confirm that clicking "later" hides the prompt and leaves the lone download button. Clicking either download button should still trigger `AcceptResourceDownload`.